The IK solver component is hard to read and easy to misread. The list of seed angles is named as if it always holds degrees, yet it holds radians whenever degree mode is off. The tool-converted target plane has a cryptic name that hides that it is the flange target used in the debug report. The rotation tolerance passed to the solver is a bare number typed in place instead of the solver's own default. I want clearer names and a single shared tolerance, with no change in what the component computes or reports, so later edits don't introduce unit or tolerance mistakes.

Right now `SolveInstance` reads input 2 into a list called `seedAnglesDeg`. It then branches on `useDeg`. When degrees are on, it multiplies each value by π/180. Otherwise it copies the values straight into `seedAngles` as radians. So the name is only true half the time. Someone skimming the else branch sees `seedAngles.AddRange(seedAnglesDeg)` and could reasonably "fix" it by adding a conversion, which would break radian input. Renaming it to something neutral like `seedAnglesInput` makes the raw-as-given nature clear. The unit decision then lives only in the `useDeg` branch, which is where it belongs.

The second name is `wTarget`. It holds `tool.TCFToT0CF(targetPlane)` when a tool is present, or `targetPlane` otherwise. In other words it is the flange-frame target that corresponds to the requested TCP. It isn't passed to `DLSSolver.Solve`; the solver gets `targetPlane` and `tool` and probably does its own conversion. Its only consumer is the TCP-aware debug report. There it feeds the "Converted Target (Flange)" line, the target shift distance, and `flangeErr`, which is compared against `flangePlane`. Calling it `flangeTarget` matches the label it is printed under and pairs naturally with `flangePlane` and `flangeErr`. I'll rename every use in the report so nothing still refers to the old name.

The third issue is `rotTolRad: 0.002` written inline in the `Solve` call. A literal here quietly diverges from whatever the solver considers its default, and other callers probably repeat the same number. I'd rather reference a named default on `DLSSolver` itself, `DLSSolver.DefaultRotTolRad`. That way the tolerance has one home and this component follows it. I considered a local constant in this component instead, but that just moves the duplication. The solver owns the meaning of the tolerance, so it should own the value. I still need to check whether that member already exists on `DLSSolver` or has to be added. I also need to confirm its value equals 0.002, because this is meant to change no behaviour, and a different default would change convergence.

Edge cases are few, since this is renaming. The null check on the seed list stays as it is; it is harmless because `GetDataList` fills a list we allocated. The `tool == null` path keeps `flangeTarget` equal to `targetPlane`, exactly as before. The report block that uses it presumably sits behind a tool check, though I should make sure the rename doesn't touch the non-tool branch. The `run && chain.DOF > 0` gate and the fallback of `solvedAngles = seedAngles` are untouched.

This belongs to a broader naming pass across the Grasshopper components. Elsewhere, `stiEffective` becomes `bestValidation` in the placement search. `hullSweep`/`swh` become `capsuleSweep`/`swCapsule`, since they time the capsule-only sweep. `portAuth` becomes `portLease`, and the `GHParamAccess` alias goes in favour of `GH_ParamAccess`. Stale comments are corrected too: "KinematicJointMap" becomes "JointMapping", "Pixobots" becomes "Beltelor", and "GH_A" becomes ".gha". I'll keep this file consistent with that spirit and grep the project for any other inline 0.002 rotation tolerance passed to `DLSSolver.Solve`, so those can use the same default.

For tests, the point to pin down is that nothing observable moves. With degree mode on, seed values are converted to radians. With it off, they pass through unchanged. The solver receives the same rotation tolerance it did before. The debug report prints the same flange-target coordinates and shift distance for a given tool and target. A solve on a known URDF and target, compared before and after, should give identical joint angles.